The NPC rotate-back code after a missed wave declares locals that are never read: an unused player reference, a counter, and a distance value. They clutter the routine and produce compiler warnings. I want them gone, with the rotate-back behaviour left exactly as it is.

In the NPC's rotate-back routine, a missed wave from a friend adjusts the wave score. It then sets initRotation from GameManager.instance.playerCharacterInstance.transform.eulerAngles. Before that, it stores the same instance in a local mainPlayer that nothing reads. Further down, the counter k is set to 0, and journeyLength is computed with Vector3.Distance between thisRotation and initRotation. Neither is used. The loop runs on Time.time against startRotateBackTime + rotateTime and lerps with t. I considered rewriting the assignment to use mainPlayer, but that only keeps a one-use alias, so dropping the local is cleaner. Vector3.Distance has no side effects, so removing journeyLength changes nothing.

This is part of a wider warning cleanup. In LookToHighlight an unused initialRotation goes, and in SpawnManager a redundant "as GameObject" cast on Instantiate goes. No test is needed. A quick play check should confirm that a missed friend wave still costs confidence and that the NPC still returns to its position and rotation.